When appending child nodes, the "changing" and "changed" events and the actual insertion each work out the node order and the insert position separately. If they ever disagree, for example because a handler of the changing event alters the children, listeners are told one position while the nodes land somewhere else. Both events should always describe exactly what gets inserted.

Right now the append path makes a copy of the incoming nodes and reverses it when `reverse` is set. It then builds the cancelable changing args with `reverse ? 0 : Children.Count`. After `OnSubNodeChanging` returns and the operation isn't cancelled, it makes a second copy, reverses it again, recomputes the index from `Children.Count`, and calls `InsertRange`. Finally it raises `OnSubNodeChanged` with the first copy and the second index. In the normal case the two computations agree. But `Children.Count` is read before the handlers run for the changing event and again after they run. A handler that touches `Children` can therefore make the changing event announce one index while the insert and the changed event use another. The duplicated reverse logic, and the comment explaining it, are also just two copies that can drift apart.

I'll compute the list and the index once, before raising the changing event, and use those same values for the changing args, `InsertRange`, and the changed args. The reverse rule stays as it is: the nodes go to the front in reversed order and both events report index 0. A consequence is that the list object handed to handlers is the one that gets inserted. A test should check that both events report the same index and the same node order as what ends up in `Children`, for both `reverse` values. It should also check that nothing is inserted and no changed event fires when the operation is cancelled.